After a player wins a tank from the random box, the tank selection screen should scroll to that tank and select it, so the prize is shown straight away. Likewise, once a purchase succeeds, the "cannot win" notice should not be showing.

On the tank selection screen, a new player closes the starter kit and then browses tanks. When the random box awards a tank, its id ends up in Save.achievedTankDBID. What players need is for Save.selectedDBID to follow that id within a frame or two, with the list scrolled to it. The screen probably does not react to that field yet, or reacts only once, so a win leaves the old tank selected. The purchase path also needs a look: after "click Buy", the Start button should be active and the "cannotwin" object should not.

I want one test that sets achievedTankDBID several times in a row and checks selectedDBID after each. Using ids 3, 5, 13 and 2 means the list has to scroll forward, jump far ahead, and then go back. That catches a handler that fires only on the first win or only moves in one direction. The test first runs a few frames and closes the starter kit, so the screen starts from its normal state. In the existing purchase test, I add an assertion that "cannotwin" is not active after a successful buy.